The pricing data-access call `RequestFunc` sends nothing to the pricing server. It just hands back an empty message, so callers never get function replies. It should send the request to the pricing server like the other pricing requests do and return the server's reply list.

Right now `RequestFunc` builds a fresh empty `AtsMsg<List<FuncReply>>` and returns it. Nothing is serialized, logged or sent, so the body is whatever a default message holds. The sibling methods, such as `RequestSwapCurve`, probably serialize the request with `MsgHelper.Serializer`, log it through `LogHelper.Info`, and call `RequestMessage` with `SvrId`, a `PESVR.<area>.R` topic and the "JSON" format. I'll do the same here. Nothing names the function topic, so I'm inferring "PESVR.FUNC.R" from that pattern and will leave a comment saying so. That topic is worth confirming against the server.

For tests, the neighbouring DAL tests have moved toward echo servers that check a marker value survives the round trip, not just that the body is non-null. A test for this call should pin the destination topic, check that the serialized request actually arrives, and check that a `FuncReply` list comes back carrying the echoed value. `FuncReply` may need to derive from `BaseModel`, like the other pricing models, for that check to work.